Two test classes set up the desktop program's AutoMapper maps in different, conflicting ways. DataModelTests maps only Group onto Group, while DataCopierTests resets the mapper and builds the full set. Whichever class runs first can break the other. Both need the program's real maps, set up once per test run.

Right now DataModelTests guards a static flag with a lock and calls Mapper.Initialize with a single Group-to-Group map. DataCopierTests calls Mapper.Reset and then ObjectMapping.Create in every constructor. AutoMapper 8 takes one Initialize per process. So if DataModelTests initialises first, the other class only works by resetting global state. If the classes run in parallel, that Reset can wipe the maps while the other class is using them. DataModelTests also tests against a map that only roughly matches what ApplicationController sets up at start-up.

I'll put the lock-and-flag pattern in one shared static helper that calls ObjectMapping.Create exactly once, and both constructors will call it. I'm not keeping Reset, because that is what makes parallel runs fragile. The only thing that matters is that a single caller initialises the mapper. It's worth checking whether other tests call Mapper.Initialize or Reset on their own. The tests should pass in any order, and with both classes running in the same process.